The current-view Excel export no longer builds against the NPOI 2.4.1 NuGet package the solution now uses. The export relies on a write-sheet event on CT_SheetData to stream rows into the sheet XML during save, and that event does not exist in this NPOI release. Several shared-library calls have also moved or been renamed: curve unit and text helpers, step decoding, and some changed return types. The export must compile again and produce the same workbooks as before, with the same test name, cycle, step and record sheets, units, rounding and cumulative columns.

Today the export prepares each sheet and then attaches SheetData_OnWriteSheet to the sheet's CT_SheetData OnWriteSheet event. Nothing is written at that point. The rows are produced later, while the workbook is saved. The handler then writes the test name and uses e.SheetIndex to choose what follows: 0 for cycle data, then step data, then record data. Split files pass Detail plus their file number. The handler depends on _dicNdcFile already being open, and ExportExcel opens the files before saving.

NPOI 2.4.1 from NuGet has no write-sheet event on CT_SheetData, and no CT_SheetData.EventWriteSheet args type. Because of that, the attach line and the handler signature both fail to compile. I could carry a patched NPOI that keeps the hook. The other export code moving to the same package points the other way: call the writer directly through the normal API. So at the end of sheet setup, after the column widths are applied, I call SheetData_OnWriteSheet(this, …) myself. I pass a BtsExcel.EventWriteSheet built from the sheet and nSheetIndex. That type comes in from BTSDALib.Export, and the handler only needs its stream and SheetIndex. The handler's parameter type changes to match, and its body stays as it is, including the index dispatch.

Moving the call changes when rows are written. They are now produced while the sheet is created, not during save. So _dicNdcFile has to be open before the sheets exist. The new comment claims ExportExcel already opens the files before it creates the sheets, and I still need to check that order in ExportExcel itself rather than trust the comment. Two more things follow from the move. Any exception from row writing now surfaces at sheet-creation time, not inside the save. And all rows probably sit in memory until the save, where before they were streamed, so very large record exports deserve a check on memory use.

The rest is API drift in the shared libraries. The curve helpers UnitType, ToDisplayValue and Text now live on a Curve class inside the Common.Nda.Curve namespace, so every call goes through Common.Nda.Curve.Curve. That covers the header units, GetRateCapUnit, the cycle and step writers, GetLgUnitIndex, the record value and cumulative columns, and the node Refresh text. ProtoStep.StepFromProto is now Decode, with the same arguments. The step it decodes must still give GetRate and GetRateCapUnit the rate type and battery mass they need. ndc.StepType() no longer returns the byte that GetLastStepTotalCapEng expects, so I cast it. item1.DataCount no longer matches the uint nPointCount, so I cast it on assignment. The greater-than check comes first, so a larger count is the only case that gets assigned.

The byte cast on StepType is only sound if every step-type value fits in a byte. I should confirm that against the step type definition. If it did not fit, the cumulative capacity and energy totals would quietly pick up the wrong previous steps. Other sheet writers that used the same event hook need the same treatment so that the whole solution builds. The sheet writer near the curve demo, for example, calls its handler directly with index 0.

A test should export a known channel in single-sheet and split form and compare the results with workbooks from before the upgrade. It needs to pin down the sheet order and index dispatch, and confirm that the test name row appears. It should check the header unit strings and that cumulative columns still add the carried step totals to the current record's value, so that 70 carried plus 12 in the current step still shows 82. It should also check that steps with fewer points than the largest step leave their lower cells empty.